SystemHelper no longer compiles against the project's native declarations. It still uses the old names for the shell "associations changed" notification flag, the Windows version levels and the hard-link count field of the file information record. Those members now go by different names. The helper should build again and keep its behaviour: refreshing shell associations, reading the MUI cache on the right Windows versions, and counting file links.

Three spots in SystemHelper refer to names that the shared declarations have dropped. NotifyShellChanged passes CommonFlags.AssocChanged to PathResolver.SHChangeNotify. The MUI-cache lookup switches on OsVersionLevel.Windows2000, WindowsXP, WindowsServer2003 and WindowsVista. The link-count function returns fi.nNumberOfLinks after GetFileInformationByHandle. OsVersionLevel now has only NT4, Win2000, WinXP, Win2003 and Win7, and its doc says Win7 stands for every 6.x version, Vista through 8.1. So the Vista branch, which reads the MuiCache key under Local Settings, maps to Win7 and covers those systems too. The 2000/XP/2003 branch maps one-for-one and still reads ShellNoRoam. NT4 still matches neither case.

For the notification I use the CommonFlags member whose value is probably the assoc-changed event. Its name, Flag134217728, is unclear, so I need to confirm that it holds the value SHChangeNotify expects for associations. The record field is now NumberOfLinks, and I should check that the structure's layout is otherwise unchanged. I am only renaming references here, not adding aliases to the enums, so there is one vocabulary. A test should check three things. NotifyShellChanged passes the assoc-changed value with IdList. A hard-linked file reports its true link count. On a 6.x system the MUI lookup reads the Local Settings key.